The method that records a provident registration in this web service carries leftover local state that does nothing. A log file path is computed twice, the second value overwriting the first, and is never used. A zip path variable is declared and never touched. The week field is routed through the shared message variable for no reason. Clean this up so the method is easier to read, with no change in behaviour.

The method declares `LogFilePath` and `ZipFilePath`. `ZipFilePath` is never assigned after its declaration. `LogFilePath` is set to the log directory plus "Log.txt" and then immediately set again to the log directory plus `FileName` plus ".txt", and nothing after that reads it. So both variables and both assignments can go. The `Directory.Exists` and `CreateDirectory` check on `Settings.Default.LogPath` is a real side effect, so I keep it, which also means the log folder is still created exactly as before. Before removing them I search the rest of the method to confirm neither variable is read further down.

When filling `semana`, the code copies `Lines[1]` into `Mensaje` only to split it at once. I can split `Lines[1]` directly. The guard stays the same: more than one line, and more than 25 comma-separated fields. I still need to check whether `Mensaje` is read later, for example in a catch block or the returned result. If it is, removing that assignment changes what it holds at that point, and then I would keep the assignment. I leave `Mensaje` itself declared.

A test should check that `semana` still takes field 25 of the second line, trimmed, and that the log directory is still created.